The scanner-mode and payment-style values are named inconsistently across the app: each screen uses its own word for "scanner idle", and the refund screen has its own refund and installment-refund styles that match nothing the cashier and Huabei screens use. Please bring the refund screen onto the same shared names as the rest of the app, keeping refund and installment-refund behaviour exactly as it is today.

In the refund view model, hiding the manual-input area sets GlobalData.ScanerStyle to ScanerStyle.None. Other screens reset the same global with IdleStyle, Local, USBScan or a Chinese-named member, all meaning the same idle state, and they are being moved onto one shared idle value. I use that value here too, so every screen leaves the scanner in the same state. The refund flow also sets RefundInfo.PayStyle to PayStyle.Credit when OrderInfo.singel_detail?.period is non-empty (退分期) and to PayStyle.Refund otherwise. Neither name fits the shared payment styles, so I map the installment case to the Huabei style that the Huabei cashier page now creates its pay process with, and the plain case to the common-pay style. That reuses existing meanings and avoids adding refund-only members.

The risk is the later dispatch inside TaskExHelper.Run. It compares RefundInfo.PayStyle to pick Server.Pay_Refund or Pay_FenqiRefund. If the values set and the values compared ever differ, neither branch runs, result stays null and the screen reports 退款失败. So both places have to change together. I still need to search for any other uses of the old Credit, Refund and None members, probably in further files, before dropping them. A test should check that a non-empty period calls Pay_FenqiRefund, an empty or null period calls Pay_Refund, and hiding manual input leaves the scanner in the shared idle mode.